Several road-mesh routines use misleading local and parameter names. In RoadMesh.GetProfileCoordinate, for example, the parameter called "count" is really an index into the profile. Rename these so the names say what the values are, with no change in behaviour, to make the geometry code easier to follow and review.

GetProfileCoordinate takes an int called count and uses it only to index profile. It builds a point from pos, offset along dir by that profile entry's x and along up by its y, then passes the point and the entry's y to Cast. The name suggests a length, but the value is a position in the profile, so profileIndex is the honest name. The same kind of confusion shows up in the other generators. TryAdd in CurvedMeshGenerator calls b's last point aB, and the connector's working TriangleSet is called first even though it is replaced at every break. The semi-strip out parameters are called stripNormal or currentNormal, and probably hold the inner edge point.

I am only renaming here, not restructuring. A parameter rename is invisible to positional callers, so those callers need no edits. Anything calling with a named argument, count:, would break at compile time, so that is worth a quick search. Behaviour must stay identical, so a test should confirm that the generated vertices and triangles match before and after the rename.